The motor product selection page opens the customer information form from the motor views namespace for the Premium and Classic plans. That form is meant to be a single shared page under the general views namespace. Selecting either plan should open the shared form, still passing the plan name.

Right now, picking PremiumCoverage or ClassicCoverage in the switch pushes Motor.CustomerInfoPage, with "Premium" or "Classic" as the plan. The customer info form is being consolidated into one page in Fensarel.Views, so the Motor-qualified reference has to point there instead. Because this file sits inside Fensarel.Views.Product.Motor, a bare CustomerInfoPage would bind to the Motor copy if one still exists in that namespace. I'll qualify it as Views.CustomerInfoPage so it binds to the shared page. The ThirdPartyCoverage branch keeps its own form and does not change.

I still need to check that Fensarel.Views.CustomerInfoPage has a constructor that takes the plan string. I also need to check that nothing else refers to Motor.CustomerInfoPage. Other files are dropping stale usings such as Fensarel.Views.Payment, which probably means namespaces are being reorganised. A test should confirm that choosing Premium or Classic opens the shared page with the right plan name, and that the third-party choice still goes to its own form.